Closing the main window with the Close command makes the shutdown routine run twice, so the configuration is saved twice and the connections are closed twice. Every path out of the window should save the configuration and shut down connections exactly once.

Right now the Close command binding runs the command-handler overload of Exit, which calls the parameterless Exit(). That saves ArgosConfig and ApplicationConfig, closes IOConnections, and then calls Close() on the window. The window's Closed handler also runs Exit, so a command-driven close does the whole shutdown again. That means a second save, a second IOConnections.Close(), and a Close() call from inside Closed, which is probably questionable on a window that is already closing. A close through the title bar goes through Closed as well, so it too ends with Exit calling Close() on a closing window.

I'll make the Closed path the only place shutdown happens. The command handler will just call Close(), and Exit() will no longer close the window itself. I'll also update the comment on the binding to describe this. A test should close the window by the command and by the title bar, and check that each saves the configuration and closes connections exactly once.